The nail-reset code in the cibleManager target logic spells out zero rotations, zero vectors and plain white as literal constructions, such as Quaternion.Euler(0, 0, 0), new Vector3(0, 0, 0) and new Color(1f, 1f, 1f). This makes the reset paths noisy and harder to scan. The same pattern also turns up in the TextMeshPro example spawner. These spots should express identity, zero and white directly so the intent is obvious at a glance. The behaviour must not change at all: every position, rotation and colour must come out exactly as it does today.

When the target resets, the code kills any running DOTween tween on cibleObject and then sets its rotation to Quaternion.Euler(0, 0, 0). It computes Nailspawn two units above the target. In the loop over nailList, each nail's "Nail"/"Sprite" SpriteRenderer is tinted with new Color(1f, 1f, 1f). Each nail is placed at Nailspawn with a local offset of 0.35 on y, and its rotation is reset with Quaternion.Euler(0, 0, 0). The else branch does the same for two nails. It first sets the target's eulerAngles to new Vector3(0, 0, 0), then to (0, 0, 180), and then returns.

There is no bug here. The motivation is readability. Rebuilding a zero-euler quaternion, a zero vector or an all-ones colour by hand hides that these are just the canonical identity, zero and white. Quaternion.identity, Vector3.zero and Color.white say exactly that, and they are the idiomatic Unity constants.

I need to be sure the swap is exact. Quaternion.Euler(0, 0, 0) is the identity quaternion. new Vector3(0, 0, 0) equals Vector3.zero. new Color(1f, 1f, 1f) defaults alpha to 1, which matches Color.white (1, 1, 1, 1), so sprite opacity is unchanged.

I'm deliberately leaving some things alone:
- new Vector3(0, 0, 180) and new Vector3(0, 0.35f, 0) have no named equivalent.
- The Nailspawn offset new Vector3(0, 2, 0) could be written as Vector3.up * 2, but that adds a multiplication and reads no better.
- The repeated Find("Nail").Find("Sprite") lookups and the duplicated nail setup in the else branch are tempting to factor out. That is a larger refactor, though, and I want this pass to stay purely mechanical.

The TextMeshPro example spawner uses the same pattern for new GameObject positions, so I'll change those to Vector3.zero as well for consistency. Other literal zero rotations or white colours elsewhere in the project probably exist too, and they still need a look.

Since behaviour should be identical, the useful test is a regression check on the reset. After a reset, nails should sit at Nailspawn with identity rotation, local position (0, 0.35, 0) and white opaque sprites. The two-nail branch should still leave cibleObject at eulerAngles (0, 0, 180).